After a restart is requested, whether through Restart or after a successful update that triggers one, the call can return while the data store is still running from before the restart. Callers then act on a service that is about to go down. The call should return only once the restart has actually happened and the store is back up. Separately, callers need to read the currently configured VideoXpert connection as a VideoXpertItem.

Right now both Restart and the update path that succeeds fire RestartRequested and then wait up to 30 seconds for _dataStore.IsStarted to be true. The restart happens asynchronously, so at the moment of that check the store is usually still started from before. The wait is satisfied immediately and the method returns before anything has stopped. That is the race. The fix is to wait for the store to report not started first, then wait for it to report started again, each with the same 30-second WaitForTruth bound. Adding a fixed delay instead would only make the race less likely, not remove it. The edge case is a restart so fast that the stopped state is never observed. The first wait then burns its full timeout, and the second still succeeds, so the result is slow but correct. I should check what WaitForTruth does on timeout.

I also want a LastWorkingVxItem property. It maps the VideoXpertDto from GetVideoXpert into a VideoXpertItem with Host, Port, Username and Password, and gives null when nothing is configured. Tests should pin that Restart returns only after IsStarted has gone false and then true again.